Nothing in the test suite checks what happens when the Rhino host closes. Closing it should shut down the embedded Python runtime and stop the named-pipe server that answers script-path queries. A regression in either would go unnoticed, and an unchecked Python shutdown or a server left running could cause trouble at exit.

Today HostFixture is an IDisposable collection fixture whose Dispose calls RhinoHost.Close(). The host does get closed at the end of the run, but nothing asserts anything afterwards. I want a test that starts Python by querying the latest Python3 language and checks PythonEngine.IsInitialized. It then closes the host and checks that the engine is no longer initialized. Finally it checks that connecting to the pipe times out. For that I make PlatformTests.Ask internal and give it a timeout parameter that defaults to the existing 5000, so the shutdown test can use 300 and fail fast.

Closing the host inside a test means it has to run last. It also means the fixture must neither close the host again nor set it up twice. The test goes in its own "shutdown" collection, which shares HostFixture. ByName gains ITestCollectionOrderer and sorts collections by display name, registered at assembly level. I need to confirm the other collection names sort before "shutdown". HostFixture drops Dispose and uses a static s_started guard so the second collection's construction does nothing.